In SkillCard, the local that holds the skill's master-data entry is named `_itemparam`, though it is a skill parameter and not an item. Anyone reading the card's setup code is misled about what data drives the icon, name, detail and cool-time texts. Rename it so the name says what it holds, with no change in behaviour. This is part of a wider naming cleanup across UI and item scripts.

The method looks up `MasterData.I.GetSkillParamFromId(_skillId)` and keeps the result in `_itemparam`. If the entry is null it returns early and leaves the previous icon and texts in place. Otherwise it sets the sprite, picks the Jp or En name and detail based on `GameArchive.I.RegionCode`, and writes "PASSIVE" when `SkillType == 2` or "CT : " plus `CoolTime1` for any other type. The only problem is the name. It probably came from copying item code, and it hides the fact that this is skill data. I'll rename it to `_skillParam`, which matches the getter's name and the file's other `m_Skill...` fields.

The rename is local to this method, so nothing outside it depends on the old name. Every use has to change together: the null check, the four name and detail assignments, the `SkillType` test and the `CoolTime1` text. A missed one would not compile, so the compiler catches that. No test needs new assertions. Any existing check that a passive skill shows "PASSIVE" and an active one shows its CT should still pass unchanged.